The hook and IL-hook entries for the touch switch refer to Player, Holdable, Seeker and EntityData by their bare names. Inside the On.Celeste and IL.Celeste namespaces those names can also mean hook classes of the same name, so they may not point at the real game types. As more hook classes are added next to these, the bare names risk failing to compile or making the event lookups find no method. The touch switch hooks should always refer to the real Celeste types, whatever other hook classes exist in the same namespace.

Inside namespace On.Celeste, the touch switch hook class writes typeof(Player), typeof(Holdable), typeof(Seeker) and typeof(EntityData) in the add and remove accessors of its events. Those accessors pass the types to Method and Ctor and hand what those return to HookEndpointManager. The same bare names appear as parameter types in the hook_ and orig_ delegates for OnPlayer, OnHoldable, OnSeeker and the EntityData/Vector2 constructor. The matching IL.Celeste events for OnPlayer, OnHoldable and OnSeeker also pass bare typeof expressions to Hooks.Method. The self parameter, by contrast, is already written as global::Celeste.TouchSwitch.

The problem is name lookup. C# checks the enclosing namespace before any using directives. On.Celeste already holds, or is gaining, sibling static classes named after game types, for example On.Celeste.MoonCreature and On.Celeste.FlingBirdIntro. Once there is an On.Celeste.Player, or a Seeker, Holdable or EntityData, the bare name binds to that hook class and not to the game type. A static class cannot be a parameter type, so the delegates would fail to build. Even where the code compiled, typeof would hand Method a type that TouchSwitch.OnPlayer does not take, and the reflection lookup would find no method. Whether IL.Celeste holds similarly named classes still needs a look, but qualifying there costs nothing and keeps both sides in step.

I will write each of these names as global::Celeste.X. Writing Celeste.Player instead looks shorter, but it does not help here. Inside On.Celeste, the identifier Celeste resolves to On.Celeste first, so it would land on the same hook class. A using alias at the top of the file would also work, but only as long as nobody adds a clashing name. An alias also hides, at the point of use, which type is meant. The global:: form cannot be captured and matches how self is already written. It also matches the newly added MoonCreature and FlingBirdIntro files, which qualify everything that way.

I leave Vector2 bare in this file. There is no hook class with that name in On.Celeste to clash with it. The new files spell it global::Microsoft.Xna.Framework.Vector2, and that difference may be worth tidying later. The orig_ and hook_ delegates must stay in step with the event accessors. If an accessor looks a method up with one Player type while the delegate declares another, HookEndpointManager would see a handler whose shape does not fit the target. Every Player, Holdable, Seeker and EntityData therefore has to change in the same pass: events, hook_ delegates, orig_ delegates, and the IL.Celeste events that use On.Celeste's hook_ types as type arguments.

Other hook classes in these namespaces that use bare game type names probably carry the same risk. They deserve a sweep, since every new hook class enlarges the set of names that can shadow a game type. The lambda and Render/Update delegates here have no game-type parameters beyond self, so they need nothing.

A test should check that the project builds with an On.Celeste.Player, Seeker, Holdable and EntityData all present. It should also subscribe and unsubscribe each TouchSwitch event in both namespaces and confirm that Method or Ctor resolves to a real method, not null. A reflection check can then compare each hook_ and orig_ delegate's parameter types against the resolved method's parameters. That pins both that the lookup succeeds and that handler shapes agree with the targets.